The shared SymbolType enum now spells its option and futures members in the plural, as Options and Futures. The position tracker still refers to the old singular names, so it no longer builds. Option positions must keep being recognised exactly as they were.

This file tests for options against SymbolType.Option in three places. The switch maps a position to a call or put PosSymbolType based on CallPut. The strike-trimming block drops trailing zeros only when a "." is present. The prefix logic reads SetPRIADJ only for options. Each check needs to point at the plural member instead. I could add a singular alias to the enum to avoid touching callers, but two names for one value invites drift, so I'd rather update every reference. The other modules that use SymbolType get the same treatment.

One edge case needs checking. Elsewhere, SymbolType.Options.ToString() is passed to GetClassTypeInfo, and its text changes from "Option" to "Options". That lookup, and anything persisted under the enum name, probably still needs a look. A test should confirm that option positions still map to call or put, still trim strikes, and still get the SetPRIADJ prefix.